Record expressions such as alerts or quote-board columns that use an aggregation modifier like WEEKLY(IBM) get a fresh set of chart functions on every parse. The functions made the first time are never found again, so the cache keeps growing. The same modifier should reuse its functions.

Today, in this record-functions class, GetAggregationModifierExpressionFunctions finds the kit that made the given collection. It then builds a new SimpleTimeSeriesProperties for the aggregation and passes it to ChartDataSourceCreator.GetLayerObjectExpressionFunctions. The chart cache keys on the kit and the properties object by reference, so every call brings a new properties instance. That means a new cache entry and a new FunctionCollection each time. Since alerts and quote-board columns reparse repeatedly, this grows without bound and loses reuse.

The fix is to keep one properties object per aggregation in a static Hashtable and hand it out again. The chart-side creator gets the same treatment, and there it also rebuilds its proxy when SpecialIntradayHandling is set. I'm storing a plain SimpleTimeSeriesProperties here, not a proxy, so I'm not adding that check on this side. Whether anything can still mutate it probably needs a look. The test should assert Assert.Same for two WEEKLY lookups on both the chart path and the record path.